On the jump screen, when no local user is signed in, the "Waiting for Jump" message appears almost at once, so it flashes even when sign-in is about to succeed. It should stay hidden until about 2 seconds have passed, so it only shows during a real wait.

The PlatformTests case covers the case with no local user (AsUser(" ")). Jump never signs in, the scene stays on "jump", and the message text starts with "Waiting for Jump". Today the test only checks this after one second, which suggests the message goes up as soon as the wait begins. I want the waiting notice held back for about 2 seconds. Error messages are a different case: the same test checks, just before this, that the "Item LuciusToken not found in catalog main" error is visible. I will keep the delay to the waiting message only, because hiding a real failure would only make it harder to see.

The test should check that the message object is inactive at 1 second and active after a further 1.5 seconds. It should still check that the scene stays on "jump", the text starts with "Waiting for Jump", and no LocalTitle exists for " ". The timer probably needs to restart whenever the screen loads. That way EngineHost.Reset between cases does not carry any state over. I still need to look at where the jump screen sets its message to add the delay there.